Several slot test classes each carry their own copy of the "boot at a level, enter the lobby, pick the slot, pick a bet, wait for the game" routine. The copies already drift apart in timeouts and in which bet they pick. I want GuardianTreasureTests to enter its game the same shared way as the other tests, so lobby changes only need fixing once.

Today Enter in GuardianTreasureTests repeats the lobby boilerplate inline. It pins rtp_strategy_index to 0, sets the level to 5, enters the lobby, clicks the GuardianTreasure entry in the slot list, waits a second, clicks RecommendBtn(Clone) under Menus, then waits up to 5 seconds for GuardianTreasureScrop. Play now has a generic ChooseInLobby<T>(type, level) that does the same steps, building the list path from the SlotsGameType name. So I reduce Enter to a one-line call with SlotsGameType.GuardianTreasure and level 5. I keep Enter as a wrapper rather than inlining the call at every test, because the tests already call Enter.

There are two differences to check. The shared helper waits up to 10 seconds instead of 5, which only loosens the wait. It also hardcodes "SlotGameMenus/" where this file used its Menus constant, so I should confirm that Menus holds the same prefix here. The call is unqualified, so this file probably needs a using static Play directive; that needs a look. The existing GuardianTreasure tests should still reach the game at the same bet. Since the test constant Bet is 24000, the coin and bet assertions that depend on it will show whether the same bet gets picked.